Printing a material test page does not reliably use the chosen material. The material ID and thickness are written into the printer settings, but the job prints with only the printer name. The print is reported as set up even when the material could not be applied. The printer settings handle is also used wrongly and never released. Typing something like "12a" or a number too large for an integer into the material ID, thickness or queue index boxes throws an exception. The form should show its normal error message instead.

The print path asks the settings dialog for a DEVMODE with GetHdevmode, locks it with GlobalLock, and lets SelectMaterial write the material fields through the pointer. It then passes that locked pointer, not the handle, to SetHdevmode and GlobalUnlock. Both of those expect the global handle. The handle itself is never released. On top of that, bResult is set to true no matter what SelectMaterial reports, so a failed material selection still goes on to print.

Even when the DEVMODE is right, it never reaches the document. Only pd.PrinterSettings.PrinterName is copied from dlgSettings, so the material settings in the dialog's PrinterSettings are dropped. That is the real reason the print ignores the material. The fix is to assign the dialog's whole PrinterSettings object to pd. Copying more single fields would not carry the driver-specific DEVMODE data.

For the handle, I pass hDevMode to SetHdevmode and GlobalUnlock. SetHdevmode copies the DEVMODE, so after unlocking I can call GlobalFree on the handle. That needs a new GlobalFree import next to GlobalLock and GlobalUnlock. The order matters: write, hand back, unlock, free, so nothing touches the memory after it is freed. I take bResult directly from SelectMaterial. I still hand the DEVMODE back and free it when that call fails, so the handle does not leak on the failure path either. The comment above the block should say the handle is freed because SetHdevmode copies it.

While in the print code, linesPerPage is computed as the margin height divided by a float line height. The comment says whole lines fit in the margin area, so I cast the quotient to int. That truncates toward zero and counts only full lines, as in the comment's example of 50 lines per page.

GetThickness and GetMaterialID already reject empty text and text starting with a non-digit, so " 12" returns 0. But text like "12a" or "1002x" reaches Convert.ToInt32 and throws a format exception, and "99999999999" throws an overflow exception. Neither gets the form's error box. Replacing the conversion with Int32.TryParse, placed first in the existing condition, sends both cases through the same bGoodValue = false path. The range checks stay as they are: 1 to 12000 for thickness and 1000 to 999999 for IDs. The summaries should add "is no whole number" to the rejection list.

The same pattern sits in the queue index handlers in another file. The DXF and PDF insert handlers should show "Invalid index in queue" and return when the box holds text that does not parse. The PDF import handler uses TryParse too. Separately, that handler disables and re-enables InsertPDFButton instead of its own ImportPDFButton, which I correct while I'm there. Other Convert.ToInt32 calls on user text elsewhere probably deserve a look.

The tests should pin down that GetMaterialID("1002x"), GetThickness("12a") and GetThickness("99999999999") each return 0 rather than throw. They should also check the error boxes seen: five "Error: Invalid material ID value" messages followed by six "Error: Invalid material thickness" messages. The printer handle work depends on a real driver, so I check it by hand rather than in the test.